The physicians window lacks something the medicines window is getting: a way to copy the selected physicians to another person's record. Anyone keeping records for several family members has to retype a shared doctor for each of them. The copy should respect that person's password. Afterwards it should report how many physicians were copied and how many were not, where one the person already has counts as not copied. Two smaller fixes are also wanted. Escape should close the window through the normal closing path rather than tearing it down. The email action should open the mail program the same way the rest of the application opens links.

Today the KeyDown handler calls Me.Dispose() on Escape, and a comment notes that this disposes the form rather than hiding it. Dispose skips the normal closing sequence, so FormClosing and FormClosed never fire. Me.Close() goes through that sequence. The medicine and person forms are being switched to Close() for the same reason, so this form follows. The email action starts the "mailto:" link directly with System.Diagnostics.Process.Start. I want it to go through the shared ShellOpen helper instead, so that every shell launch in the application behaves the same way. I still need to confirm that ShellOpen takes a single string and handles its own failures.

The main addition is mnuNODE_Click. It copies the selected physicians to the person stored in the clicked menu item's Tag. It has no Handles clause because the "copy to person" submenu entries are probably built at runtime, one per person, and wired with AddHandler. I need to check that the code building the mnuCOPYTOUSR submenu actually attaches this handler and puts the person's GUID in each item's Tag. I am mirroring the new medicine version on purpose. It calls pAuthenticate on the target first and quietly exits if that is refused. It then loads each selected physician with dbPhysician, points PERSON_GUID at the target, and calls dbPhysician_Create with True. A return of Guid.Empty counts as a failure. Reusing the create path, rather than writing a separate duplicate check here, leaves the existing-record decision in the data layer. The summary uses display texts 151 and 152 and takes its title from mnuCOPYTOUSR.Text.

Some edge cases. With nothing selected, the summary reports zero copied and zero not copied, which is harmless. A Tag that does not parse as a GUID, or a lookup that throws, lands in the Catch block. That shows the usual message box titled with the form name and method name. Any physicians copied before the exception stay copied, and no summary appears. Copying to the same person the physician already belongs to should fall out as "not copied", provided dbPhysician_Create treats it as an existing record. That is probably what the True argument controls, but it still needs a look.

A test should check several outcomes. Copying two physicians, one of which the target already has, reports one copied and one not. A refused password writes nothing. Escape raises FormClosing. The email action hands the exact "mailto:" string to the shell helper.